The map, NPC, player and goods property enums now use new member names. For example, the map table's entrance column is now PlayerSpawn, and the PVP team spawn columns are now PlayerSpawn and OpponentSpawn. The map classes still use the old names, so the project no longer builds. The coordinate readers that the PVP map and the map NPC camera depend on also no longer resolve. The code should build against the new names and read the same columns exactly as before, so that map names, music, background colour, spawns, bloom, camera offset, weather, NPC placement and drop qualities keep working.

Right now BaseMap reads its map row through members such as eMapDataPropert.name, music_bg, background_color, user_entrance, bloom, offset, map_npc, weather_ani and weather_effect. It reads NPC positions through eMapNPCDataPropert.postion. None of these exist under those names any more. The enums are now MapName, Music, RGBA, PlayerSpawn, Bloom, CameraOffset, MapNPC, WeatherAni, WeatherEffect and NPCSpawn. The other files have the same break. Dungeon uses LANG, QUALITY, COLORTYPE and eNameColorType.Purple. PVPMap uses ePlayerDynPropert.E_PDP_GUID and the E_MDP_TEAM_*_POINTS_COORD columns. MapNPC uses CameraPoint_1, CameraPoint_2 and TalkList.

Most of the fix is a one-to-one rename at each use. I keep the surrounding logic identical. The ToString and ToMultiString calls, the "&" separator, the ParseMapParams calls and their length checks on ret stay as they are. Only the enum member changes. I match each old column to its new name by meaning. The entrance becomes PlayerSpawn and the clear colour becomes RGBA. In MapNPC, the first camera point becomes CameraPos, the look target becomes CameraAngle, and the talk list becomes RandTalkSound. I need to confirm each pairing against the table definitions. Two enums with different names but the same underlying type would compile fine and quietly read the wrong column.

The coordinate reader needs more than a rename. PVPMap calls an AnalyzeCoord that takes a string and gives back a position and a y angle, but nothing currently provides it. MapNPC separately needs a reader for three raw floats. These are different shapes. The map table stores "x&z&yAngle", which is put on the ground through Utility.GetGroundPoint, as SetPlayer already does for the entrance. The NPC camera columns are plain "x&y&z". I give BaseMap a protected helper built on ParseMapParams for the first shape, so subclasses have it. MapNPC derives from Entity, not BaseMap, so it gets its own private variant that splits on '&'. In PVPMap I write the two spawn reads directly with ParseMapParams against PlayerSpawn and OpponentSpawn. That keeps the ret.Length >= 3 guard visible where the fields are set.

The edge cases differ between these paths. The BaseMap helper resets the position to Vector3.zero and the angle to 0 before parsing, so a missing or short value gives zero. The inline PVPMap reads only assign when the parse succeeds, so on failure the fields keep whatever they already held. The MapNPC helper treats null or empty input as empty, and anything under three parts gives zero. It still uses float.Parse, so a non-numeric part will throw. I'll leave that as is, because the columns are expected to hold numbers.

Other places move in step. Dungeon's drop code reads Name and Quality for equipment, gems and goods, reads GemType for gems, and compares against eNameColorType.E_Purple. Its Sudoku.GeneratorGridPos and ResurgeFighter calls pick up the extra arguments their signatures now take, which I should check against their definitions. PVPMap's GUID lookups move to ePlayerDynPropert.GUID. Further files probably reference the same enums and need the same sweep. Searching for the old member names is the quickest way to find them.

A test should check a few things. A PlayerSpawn string like "x&z&yAngle" should yield the grounded x/z position and the y angle. A value with fewer than three numbers should leave the BaseMap helper's outputs at zero. The PVP spawn fields should stay unchanged when their column is empty. The MapNPC reader should turn "x&y&z" into that exact vector, and turn a short or empty string into zero. Entering a map should log the name read from MapName and set the camera colour from RGBA, which shows the renamed columns are really wired up.